The tooth reduction plan toolbar handles buttons in row-independent panels badly. Hiding or showing such a button re-evaluates the first content row's visibility as if the button belonged to it. The "all buttons invisible" check ignores these panels, so the toolbar can count as empty while one of their buttons is still visible. Building a button's bold tooltip also changes the control's own font. The toolbar's visibility state should reflect every button, and the control's font should stay as it is.

When a button's visibility changes, the handler works out the row from Grid.GetRow(parent) - 1. A panel in _rowIndependentContentCellPanels sits on grid row 1, so rowIndex comes out as 0. The first content row is then shown or collapsed based on a panel that isn't really part of it, and the existing comment even admits this happens. I'll skip the row check when the parent is in _rowIndependentContentCellPanels. The column header update above it stays as it is. I won't try to compute some other row index, because these panels don't belong to any row.

In the aggregate check, the loop over _contentCellPanels leaves row-independent panels out, so allButtonsInvisible can be true while one of them is still showing a button. I'll add a second pass that calls UpdateVisibleChildrenCountAndGetIfAnyAreVisible on each row-independent panel. It must not break out early, because that call also updates each panel's visible count, and every count needs refreshing. The comment needs updating to match.

Separately, the tooltip code chains the assignment, so `keywordTextBlock.FontFamily = FontFamily = …` also sets the UserControl's own FontFamily, and that spreads to every child. Only the text block should get the bold font.

Tests should check three things. Toggling a button inside a row-independent panel leaves the first row's visibility alone. The toolbar is not treated as all-invisible while a row-independent button is visible. The control's FontFamily is unchanged after a tooltip is built.